The handy-terminal transfer screen, and other parts of the program, build folder paths under the work folder with backslashes. They also check the destination drive through the drive API. This only works on Windows. We want the program to run in other setups too, such as a non-Windows runtime and the test harness, which starts each run from a fresh temporary folder. Sending and collecting data should then find dataToHandy, handyDataTmp and set/comment_all, and the destination-drive check should still report a drive that is missing.

On the transfer screen, every path under ConfOpt.workdir is built by concatenation with backslash separators. This covers emptying dataToHandy before a LAN send, setting handyDataDir to the dataToHandy folder when byLAN is set, copying collected files into handyDataTmp, and reading set\comment_all to write comment.utf. Before a send, the screen builds a DriveInfo from zDrive and refuses the transfer if IsReady is false. Where backslash is not a directory separator, the concatenated strings become a single odd file name instead of a nested path. DriveInfo on a bare drive letter is also probably meaningless there.

Forward slashes are accepted as separators on Windows as well as elsewhere. The smallest fix is to swap each separator in the existing concatenations and keep the string-building style the file already uses. I could move everything to Path.Combine, but that reshapes each expression, and the trailing slash on handyDataDir must stay because later code appends file names directly to zDrive + handyDataDir. For the drive check, I replace DriveInfo with Directory.Exists(zDrive + ":/"). This keeps the "準備ができていません" message for a drive that is absent. The trade-off is that it tests whether the root exists rather than whether the drive is ready. That is probably close enough for a removable drive.

Other edge cases need care. In LAN mode zDrive is set to "", so paths reduce to the workdir path plus handyDataDir. When handyDataDir comes from settings for the non-LAN case, it may still hold backslashes, and I need to look at where it is assigned. The same separator change has to happen in the other files that build workdir paths: the folder-creation code at startup, the hard-coded fs1 settings path, and database compaction. Further files with backslash paths probably need the same sweep.

Tests should run in a fresh temporary work folder and pin down several behaviours. A LAN send should clear dataToHandy first. comment.utf should be written only when set/comment_all exists, and it should contain the "common" lines. Collected files should land in handyDataTmp and be deleted from the source only when allclear is "yes". A nonexistent destination drive should give the not-ready message.